The throw-in update in PlayerThrowIn is hard to follow: the branch that triggers the automatic throw mixes the CPU check with the timer check, then re-checks the timer inside. Make the flow readable without changing behaviour for CPU or human throwers.

Right now the outer condition is "CPU controlled or m_fTimer >= m_fWaitTime", and inside it an early return fires when the timer is still below m_fWaitTime. So a CPU thrower enters the block only to bail out until the wait is over, while a human enters only once the wait has elapsed. Once inside past that check, both fill the AIOptionThrowIn option with the nearest teammate to m_vReceiverPosition as receiver, call throwBall() and return. A human below the wait time falls through to reading the input vector. The logic is correct, but the nested timer check contradicts half of the outer condition and hides the real intent.

I want the throw branch to depend only on the timer. After it, a separate early return for CPU-controlled players keeps them away from the input handling. This is the same truth table, including the boundary where the timer exactly equals the wait time. A test should pin down that both kinds of thrower throw once the timer reaches m_fWaitTime, that a CPU thrower does nothing before then, and that a human can still steer the throw before then.